URL matching in the proxy's black and white lists has two faults. A fixed segment that appears at the very start of the remaining URL text is treated as not found. The lists are also iterated while the BlackList and WhiteList setters may replace them concurrently. Matching should be correct regardless of where the segment falls, and consistent while the lists are being reloaded.

The black and white URL checks loop over BLACKURL and WHITEURL, each a collection of string arrays holding pattern pieces. For each literal piece they call Working.IndexOf and keep going only when the result is greater than zero. IndexOf returns 0 when the piece sits at the start of Working, so a match at position 0 is counted as a miss. A pattern like */ads/allowed* can then fail to match depending on what earlier steps have already consumed. The fix is to treat any result of zero or more as found, because -1 is the only value that means absent.

The setters already take a lock on the list while replacing it, but both loops read the collection without it. I'm wrapping each foreach in a lock on the same object the setter uses instead of copying the list first, which keeps the change small. Elsewhere, the ad reply now gets a proper status line and a closing html tag, and the handler is detached before MyConfig is cleared. The test should expect the ending "</body></html>", show that a blocked URL never reaches the origin, and show that whitelisted and ordinary URLs still pass through.